The Udon extern wrapper for the particle system's limit-velocity-over-lifetime module is hard to read where it calls into native code. In the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate, the value returned from the native invoke is held in a local called intPtr2. The name says nothing about what the value is, and the "2" hints at an earlier pointer that does not exist. I want the local to say plainly that it is the call's return value, in the same way across the sibling module wrappers, with no change in behavior.

Each of the three members follows the same shape. It resolves the virtual method on the object's runtime class with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke, with a null argument block for Name and a one-slot stackalloc block holding the converted signature string for the other two. It stores the returned handle in a local, calls Il2CppException.RaiseExceptionIfNecessary, and only then converts the handle. Name turns it into a managed string with Il2CppStringToManaged. The parameter count is read through il2cpp_object_unbox as an int. The delegate method returns null for a zero handle and otherwise wraps it in a UdonExternDelegate.

The problem is only the local's name. intPtr2 tells a reader the type and nothing else, and the suffix is confusing: nothing called intPtr sits next to it in these methods, so it is unclear what the number refers to. The comments around these calls already explain the handle in terms of what it represents: it is not a valid string after a native failure, it is a boxed integer to unbox, and a zero value becomes null. A name that says the same thing lets the comments and the code line up.

I'm choosing result because it describes what the value is: the return value of the invoked method, whatever its later conversion. More specific names such as nameHandle or boxedCount would be a little more exact in each method. But they would break the uniformity that makes these wrappers easy to scan side by side, and the sibling module wrappers are getting the same rename to result. I'm not restructuring anything else. The argument-block setup, the exception variable, the order of the exception check before conversion, and the conversion calls all stay as they are. Folding the invoke into the return expression would also remove the name problem. I'm not doing that, because it would push the exception check out of the position the comments describe and insist on.

For edge cases, the main risk in a rename like this is a collision or an occurrence left behind. Within each method the only other locals are exception and, in the two methods that build an argument block, ptr, so result introduces no clash there. If a field or parameter named result exists on the class, the local would shadow it quietly, so I want to check the class for that. Each method uses the handle in two or three places: the assignment, the conversion, and in the delegate method both the zero comparison and the constructor argument. Every one of them has to move together, or the method won't compile.

Beyond this file, the same pattern recurs across the other module wrappers, and they should get the same treatment so that none are left with the old name. In at least one of them the invoke result is copied into a second local before use. There the rename touches only the invoke's direct target, and whether that extra copy should go probably needs its own look. I'll search the module folder for remaining uses of intPtr2 and bare intPtr as invoke targets to confirm coverage.

Since behavior must not change, a test should pin down the observable contract of each member, not the name. Name should return the module's name string, or null when the native side returns a zero handle. GetExternFunctionParameterCount should return the unboxed integer for a known signature. GetExternFunctionDelegate should return null for a signature with no delegate and a non-null wrapper otherwise. A native exception should surface as a managed exception before any conversion is attempted. Beyond that, a clean compile of every touched wrapper is the main check.